Several helpers carry names that misrepresent what they do. The one used in the retention classes to set the XML declaration is named as if it validated against an XSD. The retention stamping call reads as a certificate stamping rather than the recovery of an existing stamp. Callers get misled and may skip real validation. Method names should match their behaviour.

In the retention classes, both the document path and the complement path call XmlHelper.ValidarDocumentoXSD after building the XML. They then mark it as created. That helper's own summary says it only assigns the declaration with the given version and encoding. It returns false when the document or its root is missing, or when the element passed is not the document's root. No schema check happens there, so a reader of this file would wrongly think the output had been validated. I am renaming both overloads in XmlHelper, the internal delegation between them, and every caller, including the Ver20 builder. The other option is to add real XSD validation under the old name, but that would change behaviour in a rename-only cleanup.

The stamping method just before the pagos 2.0 elements region of this file hands off to timbradoBralador. I am renaming its target from StampRetentionWithCertificate to RecoverRetentionStamp. The arguments stay the same: lCURLtimbrado, the xml, user, password and lStrError. The declaration on the stamping class and any other callers still need a look so everything compiles. This is probably part of the same effort that also renames CheckXmlDocument, GetSerialNumbers and the unclear attribute getter. The tests should pin down that the declaration helper returns false for a null document, and for an element that is not the root. For a valid root, the declaration should carry the version and encoding that were passed in.